Several helpers in CardInfoScreen store a computed value in a local variable only to return it on the next line. The heal-cost calculation and the range-rescaling helper both do this. It adds noise and trips the analyzer's "unnecessary local" warnings. The aim is a tidier file that behaves exactly as before.

In the heal-cost method I compute minutesRemaining with Mathf.CeilToInt, then put Mathf.CeilToInt(healCostPerHour * minutesRemaining) into healCost and return it. The scaling helper does the same thing: it works out lOldRange and lNewRange, stores the mapped result in lScaledValue, and returns that. Neither temporary gets logged, reused or checked, so each one can become a direct return of the same expression. Rounding, the evaluation order and the types all stay the same. That includes the case where lOldRange is zero, which divides by zero just as it does now. I am keeping minutesRemaining, lOldRange and lNewRange because they carry meaning and, in minutesRemaining's case, a comment.

The same cleanup runs across other classes too. It covers direct returns in ClubData, BoosterPack and BigDataUtils, and dropping redundant "as" casts in BigDataController and FFBadgeHandlerBase. No test should move. Existing heal-cost and scaling expectations should hold as they are, and for example 30.2 minutes left should still cost 31 at a rate of 1.